The crawler that walks a site before PDF rendering leaks HTTP connections and can fail on revisits. Responses other than 200 OK, and the responses carried by web exceptions, are never closed. Recording a page that is already in the visited table throws instead of updating it. Crawls should release every connection and tolerate repeat entries.

Right now the finally block closes `response` only when its `StatusCode` is `HttpStatusCode.OK`. Any other status keeps its connection open. In the `WebException` branch, `webEx.Response` is read but never closed either. HTTP connections per host are probably limited, so these leaked responses can stall later requests during a crawl. Separately, `_explorer.visited.Add(webPage.AbsoluteUri, newEntry)` throws if that URI is already a key. That can happen when a page is reached again, for example after a redirect maps onto a known address.

I'll drop the status condition so that any non-null response gets closed and nulled in the finally. I'll close `webEx.Response` at the end of the branch that handles it. I'll switch to indexer assignment so a repeat URI overwrites its entry instead of throwing. I need to check that `response` and `webEx.Response` are never the same object, which would cause a double close. I also need to check that nothing reads the response body after the finally runs. Tests should cover a 404 and a redirect to confirm connections are released and later requests still go through, plus a page visited twice to confirm no exception is raised.